When paying grouped liquidations, the check that a payment amount was entered is too lenient. If the user picks one payment option (number of payments, percentage, or percentage VAT-included) and leaves it at zero or empty, the check still passes as long as some other field holds a value. The chosen option's own value should be required to be positive unless "Último pago" is checked.

At present, validateData only reports "Indique un numero de pagos o porcentaje de pagos" when ultimoPago is false and numPagos, Porcentaje and porcentajeIvaIncluido are all zero or less. The three inputs are parsed separately, and an empty or non-decimal input becomes 0. So a stale value in an option the user did not pick can hide an empty value in the option that is actually selected. The radio buttons rbNumeroPagos, rbPorcentajePago and rbPorcentajePagoIvaIncluido already say which value matters. I will pick that value and test only it.

I read the radio state inside validateData rather than adding a parameter, because the method already belongs to the view and uses its controls. If no radio is checked, I fall back to Porcentaje. That is probably the default mode, but it still needs a look. The comment above the parsing code has to be reworded so it no longer says the value must be zero "in every option". Tests should cover these cases:
- A selected option at zero with another field filled is rejected.
- A selected option with a positive value passes.
- Último pago overrides the check.
- The no-selection fallback checks Porcentaje.